Steps that run in their own application domain, such as for IFS databases, can fail across the domain boundary. When they raise an authentication failure or a portable connector error, the exception cannot be rebuilt on the other side, so the real error is lost. These exceptions should cross the boundary intact.

Right now AuthenticationFailedException has only its parameterless and message constructors, and PortableConnectorException only its message constructor. Crossing an application domain boundary means the runtime serializes the exception and rebuilds it on the other side. For that it looks for a protected constructor taking SerializationInfo and StreamingContext. Without one, deserialization throws, and the caller gets a serialization failure in place of the authentication or connector error. The same cross-domain need is why InMemoryTreasurer is being marked [Serializable], so that a step run in its own domain gets a copy.

I am adding the standard protected (info, context) constructor to both exceptions, passing straight through to the base constructor. That only works if ConnectorException itself has a matching constructor and the [Serializable] attribute, which I still need to check. Neither class adds fields, so I don't need a GetObjectData override.

A test should round-trip each exception through a binary formatter, or throw it from a second AppDomain, and assert that its type and message survive.